Buying a background in the shop and choosing it does nothing to the game screen: play always happens on the same backdrop. The game should show whichever background the player currently has installed, falling back to the classic one when nothing has been chosen.

GameScript sets up the round at start (it copies PlayTime into SetTime, then checks HardModeActive), but it never looks at the stored "BackGround" preference. The shop probably writes that index when an item is installed, yet the game scene has no image to put it on and no link to the shop items. So I'm adding a BackGroundImage and an ItemsShops array to GameScript. Right after SetTime is set, I assign ItemsShops[PlayerPrefs.GetInt("BackGround")].BackGround to that image. Indexing straight into the shop item list keeps the shop as the one source of sprites, so the game doesn't need its own parallel list. A missing key reads as 0, which should be the classic entry. Still, an index past the end of ItemsShops would throw, so the array has to match the shop's.

The test scene builder has to create a "BackGround" picture under the game root and pass the same Shop array. In the new Job15 test, the player has 50 coins, opens the shop, clicks item 1 twice (probably buy, then install) and starts; the screen must show "BackGround Sea". After PlayerPrefs.DeleteAll, a plain start must show "BackGround Classic".